Every service built on CrudSvc has to hand-write the same "list every matching record" routine: query the table, project to the DTO, and report NoContent when nothing comes back. The base class should offer this list retrieval with an optional filter, so derived services stop duplicating it and return empty results in the same way.

Right now CrudSvc covers GetByIdAsync, add, update and delete. Listing records is left to each derived service. The new nurse-form services, such as NpSkiKdeSvc and NpCentralCatheterSvc, each carry nearly identical code. They build a StatusDto, query Table with a Where, select ToDto(), call ToListAsync, and call Set(HttpStatusCode.NoContent) when the list is empty. I want one protected helper in the base that takes an optional Expression<Func<TEntity, bool>>. When the predicate is null it queries the whole Table, and otherwise Table.Where(predicate). It projects through ToDto() and returns status.Set(NoContent) when nothing matches.

I'm making it protected rather than public, and giving it a predicate parameter rather than a preRegisterId. That way each service keeps its own public signature and its own filter, such as OnkayitId plus Goster == null. One thing the helper doesn't handle is ordering. Services that sort by Tarih descending would probably lose that if they switched over, so each one needs a look before it does. Name clashes also need checking: a derived public GetAllAsync(int) overloads the helper rather than hiding it, but a derived method with a matching signature would need attention.

A test should cover three things. It should confirm that a null predicate returns every row. It should confirm that a predicate filters correctly. And an empty result should return NoContent with an empty Result, not null.